When the GUI connects to a camera device, it opens only the camera control connection. The camera's stream traffic has nowhere to go. It should arrive on a separate connection to the device's stream port, so that stream frames can be received and sent alongside control messages.

Right now the camera branch of the WebSocketDataManager constructor creates only net_manager_camera, in DeviceNetworkMode.CAMERA. Connect then attaches it to device_port_camera_gui. Stream data would have to share that one control socket, and the device serves the stream on its own port, device_port_camera_stream. I'll add a second WebSocketManager, built in DeviceNetworkMode.CAMERASTREAM, with its own receive callback. It gets created in the same camera branch and connected right after the control socket. This follows the existing pattern of one manager per network mode. Multiplexing over the GUI socket would not match how the device exposes its ports.

The field declaration and Net_manager_camera_stream_OnDataReceiveCallBack still need writing. That callback probably parses incoming bytes into current_device_camera_stream. I also have to check that Send routes CAMERASTREAM to the new manager and that Disconnect closes both sockets. A test should run separate servers on the two ports. It should check that a frame pushed on the stream port shows up in current_device_camera_stream, and that bytes sent in CAMERASTREAM mode reach only the stream server.